Test setup for services is scattered and inconsistent. Tests build real config providers over an environment stub nested inside ComponentTests, and other test classes keep their own private stubs. The wiring should be simpler and shared, so tests stop depending on another test class's internals.

Right now LoadAsync in InventoryTests builds a ComponentTests.Env, wraps it in an AppConfigProvider with the logger factory, and passes env to OperationManager while cfg goes to the view model and FurniPlacementController. That reaches into ComponentTests for its nested Env type and spins up a real config provider just to get defaults. I am deleting Env from ComponentTests, and FriendsWardrobeTests is dropping its private Stub, so a shared fake type stands in for all of these roles. Here it means one instance, cfg, used both as the config source and as the path/environment dependency for OperationManager.

CommandTests and ComponentTests need the same swap, including GameDataManager and RoomEntryComponent taking the fake. One edge case: ComponentTests mutates config.Value.Components, so the fake probably needs to return a stable, mutable config object, and that is worth checking. The inventory test should still load inventory.txt and assert the same view-model state with the fake in place.